The self-switch cleanup and map-reset methods use throwaway local names such as arr and sk for the snapshot of switch keys. Readers have to work out what these hold. I want the names to say that they are the switch keys, with behaviour left exactly as it is, so the code is easier to maintain.

Both methods copy _data.Keys into an array before looping. That lets entries be removed from the dictionary during iteration without enumerating the live key collection. The cleanup loop removes every key whose value is false. reset_map removes every key whose mapId equals map_id, whatever the value. The local array is called arr and the loop variable sk. Neither name says what it holds. I'll call the array keys and each element key, which fits the SelfSwitchKey type and the existing comment about copying keys. The same kind of renaming is going on elsewhere, such as num to variable_id and num2 to actor_id in message parsing, so this keeps the codebase consistent.

This is purely a rename. The copy-then-remove pattern stays the same, and so do the index-based for loop in reset_map and the foreach in cleanup. I'm not rewriting these loops with LINQ or other helpers, because that would go beyond a naming cleanup. A test should confirm the behaviour holds: cleanup keeps only true entries, and reset_map clears every key for one map id and leaves other maps alone.